The player controller no longer builds. It imports a set of namespaces that the project does not provide, and it reaches the helper class as `Util.Util`, but `Util` is a plain static class whose `DelayExecute` parameters are now named `callback` and `conditionCallback`. The controller needs to compile against the project as it is now. Callers should also be able to show the player with only a position, so the scale should default to 1 in both the sync and async show. Callback parameter names should match the other arrival and show APIs so named arguments read the same everywhere.

Right now the controller opens with a long list of usings: Active, Character.Player, HotUpdate, INRuntime, KVD, Modules.Operaion, several Runtime namespaces, RuntimeContent.ArticleObj and a `Util` namespace. It calls helpers as `Util.Util.CloseModel`, `Util.Util.DelayExecute` and `Util.Util.DelayExecuteWithSecond`. The helper is declared as `public static class Util`, apparently not inside a namespace, so that double qualification and the `using Util;` directive cannot resolve. I still need to check that none of the dropped namespaces supply a type this file uses. As far as I can tell, the types it touches, such as QA, GameController, ArticleBaseInfo and the Spine and InControl types, come from the remaining usings or the global namespace, but the compiler has to confirm that.

The fix is to trim the usings to the ones that resolve, replace the namespace import with `using static Util;`, and call `Util.CloseModel`, `Util.DelayExecute` and `Util.DelayExecuteWithSecond` through the class. I keep the explicit `Util.` prefix. The static import is cheap, but the qualified calls make it clear at a glance where these helpers live. Some Util methods are turning into extension methods, for example `this float sec` on `DelayExecuteWithSecond`. I could call `time.DelayExecuteWithSecond(...)`, but the ordinary static call still works and keeps this file's style unchanged, so I leave it as a static call.

`MoveToPos` passes named arguments `callback:` and `conditionCallback:` to `DelayExecute`. Those only bind now that Util names its parameters that way. Before, they were `func` and `pre`, which is another reason the file fails today. The method's own parameter is also called `callback`, and the lambda body invokes `callback?.Invoke()`. That compiles, but the same word then means two different things in one call. I am renaming the parameter to `onArrivedStartFunction`, matching the NavMeshAgent extension's `MoveToPos`, and invoking that name inside the arrival lambda. The behaviour should not change: the run flag is overridden until the distance to the target drops below 1, then the input is zeroed, `isRunning` is restored and the callback fires.

For `Show`, I give `scale` a default of 1 and rename `callback` to `callBack`. For `AsyncShow`, I give `scale` a default of 1 as well. Both still set `directionScale`, clear `contactObjList` and forward to `playerAnimControl`. `Show` also still records `lastRecordPositionX` from `pos.x`. The default only helps callers that omit the scale. The renames do carry a risk: any caller passing `callback:` by name to `Show` or `MoveToPos` will stop compiling. I need to search for named-argument uses of these two methods and update them. Positional callers are unaffected.

The speed-boost path keeps its multiply-then-divide logic around `DelayExecuteWithSecond`; only the qualifier changes. The model-closing loops over used articles and tool ids are likewise unchanged apart from calling `Util.CloseModel`.

For verification, the first check is that the project compiles. Beyond that, a test should show that `Show(pos)` with no scale sets `directionScale` to 1 and `lastRecordPositionX` to `pos.x`. Another should show that `MoveToPos` invokes the supplied arrival callback only once the player is within 1 unit of the target, and that `GameController.manager.isRunning` is back to its original value afterwards.